The private helper that finds a QX_FunctionRow from the search info is named FindByModId, as if it looked up a mode/module id, but it returns function rows. The misleading name makes the lookup harder to follow. Rename it to reflect that it finds function rows.

GetDataItem starts with a null QX_FunctionRow, passes it to a private helper, and converts the result to TItem. The helper clears _result's state, reads the find text for the 构造对象 scope, and returns a function row. It returns null when nothing matches. Its name, FindByModId, suggests a module lookup, which misleads anyone reading or extending this finder. The comment above the call repeats that wrong name. I rename the method to FindByFunId and update the call and the comment to match.

The method is private, so only this class can call it. A search of the class should still confirm that no other call site uses the old name. I leave the body unchanged. Behaviour stays the same, including the null result when nothing matches, so a test only needs to show that GetDataItem still returns the matching row or null.